When a player comes back while a bought auto-clear is still running, the offline report is settled inside the controller's Start. Its result should come from the pets' DPS as restored from the save. The offline coin button also has to read the real time away. Today this only works if the coin button happens to be created before the controller.

In Start, when m_CashSkillAutoClearanceTime is later than PXSave.instance.OfflineTime, the controller calls m_OfflineAttackUI.Init() and then Open(true) straight away. Open reports to the server and then saves, which updates OfflineTime. OfflineCoin's Start also reads OfflineTime to work out the time away. If that Start runs after the controller's, it sees the fresh save and finds no time away. The scene builder avoids this by creating the coin button before the controller, but that only hides the ordering problem. Separately, the report is meant to use the pets' DPS, and at this point in Start the pet field has probably not yet computed DPS from the saved levels.

I will call m_Clontrol.m_SummonPetField.UpdateUI() before Init so the pet DPS is current. I will also move Open into a small coroutine that waits one frame, so every Start, OfflineCoin's included, reads the old time first. Then the builder can make the coin button as an ordinary child of the HUD. The tests should set pets through PetLv and PetState in the save, wait past the report's frame, check that coins are credited once the auto-clear has run out, and check that the coin button stays hidden when there is no time away.